HUDPet, and similar call sites across the project, still reach helpers through long qualified paths such as Util.UITools. This is inconsistent with how the rest of the code refers to these utilities. The calls should use the short, imported names so the code reads uniformly and stays easy to follow.

HUDPet's Awake-style setup finds BattlePanel, IdlePanel, CoreAnchor and Core by name through Util.UITools.RecursionSearch. Each call writes out the full namespace. Elsewhere in this same cleanup, calls go through plain UITools: EffectFit and NavmeshFind switch from the AddMissComponent extension form to UITools.AddMissComponent(go), and the guild member row drops the Game. prefix on GuildInfoManager. To match, I drop the Util. qualifier here and rely on the type being in scope. Behaviour stays the same: the same four lookups, the same GetComponent<SpriteRenderer>() on Core, and the same requirement that the prefab contains those names.

The thing to verify is that UITools resolves in this file. That needs a using for Util, or the class sitting in the global namespace, and no other UITools visible that would clash or make the name ambiguous. I still need to check the file's usings. A compile is the real test. Beyond that, the HUD prefab should still wire up its panels and core sprite when it is instantiated.